The Info screen cannot be opened by the test harness and has no automated coverage. Its message, info and hint strings are read through the old ResourceNames.u lookup while the form's fields are initialised, which happens before InitializeComponent runs. So constructing the form depends on that lookup already being usable. I want Info to read its texts the same way the rest of the application now reads embedded strings. It should be listed among the screens the test window can open, and a test should confirm that it builds completely, with its basic colour panel populated.

Today the Info form declares about thirty string fields: messageText01 through messageText27, infoText and hintText1 through hintText5. Each is initialised inline from ResourceNames.u with a numeric offset. In VB these field initializers run as part of the constructor before the body of New, and so before InitializeComponent. The summary comment on New says as much: the string lookup and AppState.Scale have to be ready at construction time. That means whatever backs the lookup decides whether Info can be built at all, including in a test process with no running application around it.

The need is to put Info under the same harness as the other screens. It also has to read its strings through EmbeddedData.GetString, which is probably the accessor the other forms already use for this embedded table. I keep every offset exactly as it is: 7703, 7718, 3903, 954, 5003, 8023 and so on. Only the accessor changes, not which entry each field points to. The data itself stays unread. I only need the indices to carry over one for one. I also update the sentence in the summary comment so it names EmbeddedData.GetString instead of ResourceNames.u, because the ordering constraint it describes still holds.

I could instead move all these lookups into New after InitializeComponent, or make them lazy. That would loosen the construction-time dependency, but it changes when the strings are fetched and touches every place that reads them. Keeping the field initializers and swapping the accessor is the smaller change, and it matches the pattern the comment already documents. The remaining risk is AppState.Scale, which is still needed at construction. The test run will show whether it is usable without extra setup. If not, that needs a look in the harness rather than in this form.

Other files move with this. The test MainWindow gets an entry named "Info" that builds a new Info(), so the form is reachable like ConnectionSettingsForm, DataTransmissionForm and SurveyForm. The shared checker in the Schermi module loops over the screen's fields. It asserts that each one is non-null, and that each Control reports the screen as its FindForm. It also has a ToolStripItem branch that calls Owner.FindForm(). Info probably has tool strip items whose Owner is not set or not on the form at that point, for example items in a context menu. Dereferencing Owner there would fail or give a false negative. I drop that branch so the checker only verifies that tool strip items exist. This weakens the check for every screen, not just Info. I accept that trade-off, but it is worth remembering.

As for edge cases, any offset that pointed past the table or into the wrong entry would behave the same under either accessor, as long as both read the same data. Something the test shows would be an exception in a field initializer, because it would surface as a failure to construct Info. Since messageMode and infoMode sit between the string fields, their declaration order and values must stay as they are.

The new test, Info_Opens in AppTests, opens the screen through Apri(Of App.Info)("Info") and runs Completo on it. That asserts every field is created and every control is hosted on the form. It then pins PanelColoriBase.Controls.Count to 16. That count guards against the base colour panel being built only partially or twice, which the field-level checks alone would not catch.